The study indicators build their line labels (such as Bear and Zero) from the studies' localized resources, but the bare `Properties.Resources` reference no longer resolves reliably and probably hits a name clash. Every study should keep getting its labels from the studies' own resource set.

In this study's constructor, the histogram line is built with the `Properties.Resources.Bear` label and the dashed zero line with `Properties.Resources.Zero`. C# resolves a simple name by looking through class members, including inherited ones, before it looks at enclosing namespaces. So if any member or type named `Properties` is visible from the class, it hides the `SelreVel.Studies.Properties` namespace. That is probably what is happening here: the references either bind to the wrong thing or become ambiguous. One of the other study files also stops importing `System.Windows.Media`, which fits a name-collision cleanup, but that file still needs a look.

I am qualifying the name as `Studies.Properties.Resources`. It is short and resolves relative to the enclosing `SelreVel` namespace. A `global::` prefix or a using-alias would also work, but they are noisier, and an alias would be needed in every file. I still need to confirm that nothing named `Studies` is in scope to shadow this in turn. The same qualification has to go into every study that uses these resources, including the many that share the Zero, UpperLimit and LowerLimit labels.

The build is the main check. A test should also confirm that each line's name still equals the matching resource string, and that scale, colors and `UseDownColor` stay as they are.